A window's action list has no way to end effects that are still running. A control can start an FX prefab or a Do component, but some of these wait for something to stop them, and nothing in the list can deliver that. Window actions need a verb that ends the window's running FX instances of a given prefab, or its Do components of a given type.

The action runner already handles FX, which instantiates Resources FX/PrefabName under the sender, sends "SetCallback" and "Init" through Msg.Call, and Do, which adds a component to the sender. Neither verb keeps a handle to what it started, so a later action cannot find it by reference. I will add a "Kill" case that takes one argument and searches the window's children for MonoBehaviours. A spawned FX object keeps its prefab name with "(Clone)" appended, so I match FXPrefab components on a0 + "(Clone)" and send them "Kill" through Msg.Call. Do components are matched on GetType().Name and I call Kill() on them directly. Because the search covers the whole window, every matching instance ends, not only those under the sender. An argument that matches nothing does nothing.

The doc comment at the top of the class needs the new verb. Tests should check that clicking a control in a real location starts an effect that waits, that a Kill action ends it, that its callback fires afterwards, and that no errors appear in the log.